The point reader misbehaves in several ways. Subject and grade names and the image folder are built by assuming a backslash separator. A book's definition is only right if the folder happens to list its .xml last. Every time the single-page view reopens, one hot-area click fires its handler once more than the time before. Turning back to a single page shows that page in both halves. The form also fails to build against the current shared library and JSON package. I want the reader to load the host's book and behave correctly on every path, so it can be tested end to end.

Right now the form finds the subject folders and takes each folder name by splitting the full path on "\\" and keeping the last piece. It does the same for grade folders. ImageRootPath is glued together from the startup path and "\\..\\..\\Images\\". That ties the reader to one separator. Path.GetFileName and Path.Combine with Path.DirectorySeparatorChar give the same last segment and the same folder without that assumption. The subject key in _AllBookResource and res.Grade should stay "英语", "G1" and so on, exactly as before.

The loop in GetSubjectBookResource has a more serious problem. It calls BookUtil.GetBook, FilterInvalidUnit and the BookDef assignment inside the per-file loop. So the book is re-parsed for every file, and the one that survives is parsed from whatever BookDefFile was set when the last file came round. If the .xml is listed last, it still works, just wastefully. If the directory order puts it elsewhere, the result depends on that order. I'll move the parse after the loop, so it runs once the whole folder has been seen. One edge needs a look: a grade folder with no .xml. BookDefFile would then still be unset when GetBook runs, and I should check how Util.GetBook behaves in that case rather than assume.

In the single-page path, the existing FrmSinglePage is reused until it is disposed. But OnHotAreaClicked is subscribed on every open, outside the creation branch. After n opens, one click raises singlePage_OnHotAreaClicked n times, so clips play and records post repeatedly. Subscribing it next to OnSinglePageClosedEvent, only when the form is created, fixes that. I prefer this to unsubscribing before each subscribe, because it matches how the close handler is already wired.

For backward page turning with one page, the code loads pages[0] into ctrlLeftBookPicBox first. Then it loads ctrlLeftBookPicBox.currentPage into ctlRightPic, but by then that is the new page, so both halves show it. Swapping the two LoadBook calls moves the old left page right before the left box is overwritten. This mirrors the rightPage = leftPage ordering the comment below already insists on.

The rest is about building against the relocated shared code. BookResource, BookUtil and PointReadConstant now sit in the PointRead namespace, so the PointRead.Common, QAlbum.BookDef and ClickRead.Common usings give way to allatro.Common. There is also a PointRead.Point hot-area type with string X and Y. A bare Point inside namespace PointRead now resolves to that type rather than to a drawing point, so every layout call needs System.Drawing.Point spelled out: the page boxes, the middle strip, its resize adjustment and the off-screen Location. The record post also has to use JsonConvert.DeserializeObject instead of the older JavaScriptConvert. Otherwise the recordId handling stays the same.

Tests should open FrmMain for a host book id with a fake server and check the following:
- The first spread is pages 1 and 2, and both boxes are the same width.
- A grade folder is keyed by its plain folder name.
- The book definition loads whatever order the files are listed in.
- After opening the single page twice, one hot-area click produces one clip or one record, not two.
- Turning back onto a single page leaves different pages on the left and right.